The view models still import and call MvvmCross through the old Cirrious namespaces: Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels and the messenger plugin. After the upgrade to the newer MvvmCross packages, those namespaces no longer resolve and the Core project and the Android views fail to build. The settings view model base has to compile again against the new library, and its behaviour must stay the same.

SettingsViewModelBase imports Cirrious.CrossCore, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. Both of its constructors resolve IAlert through the fully qualified Cirrious.CrossCore.Mvx.Resolve and then subscribe to CloseViewMessage on the main thread. The newer MvvmCross moves these types. Mvx now lives in MvvmCross.Platform, the view model base types in MvvmCross.Core.ViewModels, and the messenger in MvvmCross.Plugins.Messenger. So every old using directive and every fully qualified call breaks.

The fix is a mechanical namespace swap. I rewrite the using directives and the two Mvx.Resolve<IAlert> calls to the new namespaces. I could shorten the calls to plain Mvx.Resolve now that the using is there. I keep the full names instead so the edit stays mechanical and matches the other view models, and so there is no ambiguity with any local Mvx name. The same swap has to happen in the other Core view models and the Droid views, including the MvxTrace calls and the binding-context imports. Nothing behavioural should change. The check is that the solution builds and that opening and closing settings still resolves the alert and reacts to CloseViewMessage.